The ChannelMediaType enum's TV and RADIO members (one form also uses Radio) are being replaced by videoChannel and audioChannel. The TenFt forms still use the old names, so they no longer compile. They need to use the new members and keep their current video or audio behaviour.

This form starts up by creating a ScheduledRecordingBrowserController and pointing its CurrentFolder at a new PMCRecordingTaskFolder built for ChannelMediaType.TV. Its GetCurrentMediaType override also returns TV. Now that the enum members are videoChannel and audioChannel, both references have to move to videoChannel. The form is the video counterpart of the radio scheduled-recording form, which switches to audioChannel in the same places. I could add aliases on the enum to avoid touching callers. I would rather not, because keeping both spellings invites the inconsistency that already exists, where RADIO in one form and Radio in another point at the same concept.

The other TenFt forms need the same substitution in their GetMediaType and GetChannelMediaType overrides. One of them also moves to the renamed recording-quality type and to new caption settings on the designer buttons. Anywhere else in the project that still uses the old names probably needs a look too. A test should confirm that this form's task folder and GetCurrentMediaType both report videoChannel, so it does not end up listing radio tasks.